The `InteractionEX` class in `NS_CardContainer` keeps `deepLink`, `quickApp`, `appIntent` and `appShortcut` private, so callers can only read or set `webUrl` and `channelPackage`. Card interactions that use deep links, quick apps or app shortcuts cannot be built or read. All interaction targets should be usable from outside the class.

Today `deepLink`, `quickApp`, `appIntent` and `appShortcut` are declared with no access modifier, so they default to private. A doc comment above the class says so outright and notes that only `webUrl` and `channelPackage` are public. These properties are typed as `DeepLink`, `QuickApp` and `AppShortcut`, and `appIntent` reuses `AppShortcut`. They look like real interaction options, but no other code can populate or read them. Any serializer that only handles public properties probably skips them too, though I still need to check which serializer this project uses.

The fix is to mark all four as public auto-properties, matching their siblings. I am keeping their names and types as they are. The class comment describes the old private behaviour, so it has to go. A test should set each of the four properties from outside the class and confirm the value round-trips through serialization.